Several new screens need static game data that the data manager cannot supply yet. These are hero data looked up by id (for enemy heroes and NPC head icons), vassal tribute by tax level, relic map positions for the relic exploration page, and per-building level tables. Each of these should load once and then be cached, the same way the existing tables are.

The DataManager already has a generic LoadTable helper that takes a ref to a static field and returns the table. It probably loads the table on first use and reuses it after that. I want heroes, vassals and relic positions to go through that same helper, each with its own static field. For heroes I add GetHeroDatas, because the head-icon code scans the whole list, and GetHeroData(id), which the Hero class needs for its HeroData property. For vassals I only need a lookup by tax level, which is the key that VassalDatas uses. The relic page takes the whole RelicPosDatas table.

Building levels don't fit that single-field pattern. Each building has its own asset, named "BuildingLevelDatas" plus the building id, inside one bundle. So I cache them in a dictionary keyed by building id and load them through AssetManager.LoadData. One edge case is an id with no asset. The "as" cast then gives null, and that null gets cached, so callers have to handle it. A test should check that asking for the same id twice loads the asset only once, and that hero and vassal lookups return the row with the matching key.